Two battle tests open with the same five-line setup. Each starts the battle, turns auto skill off, steps the world up to 100 times until the battle waits for the player's command, then asserts that it is waiting. Copies like this tend to drift apart, and each new manual-turn test would paste the block again. I want this setup in one place that both tests share, with no change in what either test checks.

Right now both AutoModeTakesTheSoldiersTurnAndPicksOneOfItsSkills and ASoldierThatDiedBeforeItsCommandRanEndsTheManualTurn run the same steps by hand. They call StartBattle and set the "AutoSkill" pref to 0. They then step BattleWorld one tick at a time, at most 100 times, until Battle.MemLoadLv equals eBattleProc.ATTACK_Wait, and assert that it got there. I'll move that sequence into a private static helper next to StartBattle. I'll name it for what it produces, a battle paused on the manual turn, and give it a short summary comment. The assert stays inside the helper. That way a failure to reach ATTACK_Wait still fails the test at setup, before any clicks or reserved commands could give a confusing error further down.

I'm leaving StartBattle itself alone instead of adding an auto-off flag to it. Other tests probably call it expecting the default auto behaviour, and a separate helper keeps their meaning intact. The order inside the helper must not change: the pref is set after StartBattle, and the step loop and the 100-iteration cap are copied as they are, so both tests should behave the same as before. No other file needs touching. No new test is needed, because the two existing tests already cover the helper, and they should still pass.